When a free-of-charge settlement fails partway through, the writes already made stay in the database, so the bill, its items and the check-in record can disagree. Settling should either save everything or nothing; an error should leave the data as it was.

Right now, once `txtMemo` validation passes, the settlement runs a series of separate `SqlHelper` writes. It starts by reading the time with `d.GetServerTime()` and ends with the `GetUpdateTBCheckInQuery()` update, after which it prints. If anything throws in between, the catch only shows the message through `ShowMessge`, and every write before the failure is already kept. I want one transaction around exactly that span. It should start after the validation early-return and commit right after the check-in update, before the report printing. The catch should roll it back. That matches how the other checkout forms are being handled, so all of them behave the same.

I'm using the existing catch rather than wrapping the span in a try/finally, because the method already catches and reports errors there. There is one edge case. A printing error after the commit also reaches `EndTransaction(false)`, so I still need to check in `SqlHelper` that this call does nothing when no transaction is open. I also need to check for any `return` between begin and commit, because it would leave the transaction open.

A test should force a failure at the check-in update and confirm that none of the earlier writes remain. It should also confirm that a printing failure leaves the settlement saved.